Shipment batch loading currently reports progress through the shared IProgressDisplay abstraction. Loading progress should instead be reported through RenvaTia's own progress-tracking type, so that the shipping loaders no longer rely on the generic display interface for this. IShipmentLoader and IShipmentBatchLoader should stay consistent with each other.

IShipmentBatchLoader.LoadBatch currently takes an IProgressDisplay from Selteza.Shared.Threading as its loadingMessage argument, together with the loaded-shipments dictionary and the BlockingCollection queue. The sibling IShipmentLoader.LoadShipments is moving to ProgressTracker from RenvaTia.Common.Threading. Batch loading is probably driven from that loader and handed the same progress object, so the batch interface has to take the same type. Otherwise the progress object cannot be passed straight through. I am swapping the parameter type to ProgressTracker and adding the RenvaTia.Common.Threading using.

The Selteza.Shared.Threading using stays. Something else in the file may still need it, which I should check. The parameter name, return type and the other arguments stay as they are. Every implementation of IShipmentBatchLoader and every caller of LoadBatch must be updated too, along with any mocks in tests. A test should check that a batch load reports progress through the tracker it receives and still fills loadedShipments and the queue.